When a ServiceOperationCallLogUpdateTable (and its sibling update tables) is enumerated more than once, RowIdx continues from where the previous pass stopped instead of starting at zero. Every enumeration should number rows from zero so that retries or repeated reads produce consistent row indexes.

The table keeps a private `counter` field, initialised to 0 when the object is created and never reset. The enumerator builds the `SqlDataRecord`, loops over the items and probably assigns each row's RowIdx from `counter`, advancing it as it goes. Because nothing resets it, a second enumeration of the same instance, such as a retried command or a parameter read twice, starts where the first pass stopped. The doc comment even describes this as intended, but that behaviour is the bug.

A local variable inside the enumerator would be tidier. I'll keep the field and set it to zero just before the loop, which keeps the edit small and matches what I'm doing in the sibling update tables. Other update tables that share this pattern probably need the same fix, and that still needs a look. I'll also rewrite the doc comment to describe the reset. A test should enumerate one instance twice and check that RowIdx starts at 0 each time.